Users need a way to duplicate the currently selected cable. The command should ask how many copies to make and give each copy the same boards and terminal strip as the original. New names should take the first free numbers or continue after the last cable of that board, following the user's numbering option. Today cables with the same routing have to be created one by one.

I want a ribbon command that copies the current row of the cable table. It asks for a count through the input prompt and inserts that many new rows into TABELLA_CAVI. Each copy keeps DA_QUADRO, DA_MORSETTIERA and A_QUADRO from the source and gets a fresh CAVO name built from the board prefix, as in Q1-W1003. The naming should reuse whatever cable numbering the project already applies, probably the same rules that decide between filling gaps and appending after the highest number. That depends on the numbering toggle in the menu. Building a second naming rule would let the two drift apart, and I still need to check where that logic lives.

The test should pin down a few things. Asking for 2 copies yields exactly two new rows with consecutive names and copied endpoints. After flipping the numbering menu item, with the other option shown unchecked, a single copy lands on Q1-W1005. No message boxes appear along the way. I also need to decide how a cancelled or non-numeric count is handled, most likely by doing nothing.